Two helpers in the formation-saving code that compute a WorldPosition each build a throwaway Vec3 local variable and return on the next line. This is needless clutter. The helpers should read more compactly and behave exactly as before.

Both helpers that compute a target position, the one that offsets from playerPos2 along normalized by distance and GetWorldPositionToMoveTo, end the same way. They build a Vec2 position, wrap it in a Vec3 named vec using the original vec3.z height, and then pass that to the WorldPosition constructor with Mission.Current.Scene. The vec local is used only once and adds nothing. The var keyword does not hide its type, since new Vec3 on the same line names it.

I'll construct the Vec3 inline inside the WorldPosition call in both places. The arguments and the order of evaluation stay the same, so the returned position should be identical. I'm deliberately not merging the two helpers or pulling the shared tail into a new method, because that widens a purely cosmetic cleanup. No callers or other code need touching. If any test covers these paths, it only needs to confirm that the returned WorldPosition's x, y and z match the computed position and the agent's height, as they did before.